The helper that rebuilds every party member's skill count and use-count indexes is named DebugCountList. The name suggests debug-only output, yet it is core battle logic called in turn processing and after attacks. It should be renamed so its purpose is clear and nobody strips it as debug code.

Right now DebugCountList takes a PartyData, gets its battle members through GetBattleMember(pd, true), and loops over them to set the count and use-count index of each skill. Its doc comment already says exactly that. It runs around each division's turn decrement, because DecTurn can change the skill lists. In another file it also runs on both return paths of the attack and gauge routine for _user.partys.player. The "Debug" prefix is misleading: removing those calls would break skill bookkeeping.

I'm renaming the method to SetCountUseCountIndexAll, which matches its comment and says it covers the whole party. The body and the call order stay the same. The rename has to reach every call site, including the two in the other file, so I should search the project for any remaining references. Behaviour doesn't change, so existing battle tests should still pass. A test that the indexes are correct after DecTurn would be worth keeping.